Several of the run tests don't exercise the real run. They hurt or kill the runner by calling its DamageManager directly. They reach camp and feed the coin magnet by sending OnTriggerEnter by hand. They create coins as loose objects off the track. So the game's own collision handling for obstacles, pickups, camp and checkpoints goes untested.

The tests should set up the level the way the level editor does: coins, crates, rocks, checkpoints and camp sit on the segment prefab. The runner should then actually run into them. There should also be coverage for plain coin pickup and for a checkpoint banking the run's coins into the wallet.

Today `StartRun` builds one straight segment, adds a BoxCollider to it as the floor, and hands that segment to a `Corridor` of 3. Anything else a test needs is faked afterwards. The stumble/kill test calls `DealDamage` and `Kill` on the runner's DamageManager. The respawn and shield tests call `Kill` too. The camp test creates a free `GameEndTrigger` and sends it `OnTriggerEnter` with the runner's controller. The magnet test spawns a coin five units ahead of the player and sends the trigger message to the `MagnetCollider` child. These tests prove the reactions to damage and triggers, but not that touching a crate, rock or camp in the world actually produces them. The header comment even admits the tests "hurt it through DamageManager".

The root issue is that the segment is created inside `StartRun`, after a test has no chance to decorate it. I'll pull the segment out into a lazily built `Stage` property that creates the segment and its floor box on first access. A test can then place parts on it before calling `StartRun`. The corridor presumably instantiates the prefab, so anything added afterwards would not appear on the track. That's why the camp test must now place camp before `StartRun`, with the cutscene now shipped first as well. I considered keeping runtime placement and moving objects next to the spawned player. That is essentially today's approach, and it skips the level-building path the editor uses, so I'm not taking it.

I'll split the stumble/kill test in two. In the first, a crate with `Breakable` at z 8 in the middle lane should produce one `CameraShakeEvent` and one `RunnerStumbledEvent`. The speed multiplier should drop to 0.4 and then recover. The runner must still be alive at the end. In the second, a rock at z 12, added through a small `Rock` helper, must leave the runner alive after 30 frames and dead after 20 more. It must produce a single `RunnerDiedEvent` with reason `Collision`, one death model, and exactly one LOSE. What makes a rock lethal while a crate only stumbles is presumably the runner's collision handling, so I still need to check how it classifies the box. The respawn and shield tests also drop their `Kill` calls and get a rock. Their frame budgets grow because the runner has to travel to it. The respawn test's expected `DamageReason` changes implicitly from `Fall` to a collision.

The corridor repeats the stage prefab three times, so every rock, crate or coin appears once per segment. Frame counts must be chosen so each test only reaches what it means to reach. This matters most in the shield test, where the runner is put back on the track and keeps running, and in "one lose", where a second death must not occur within the window. I'll need to confirm these timings against the runner's speed rather than assume them.

Coins become children of the stage at height 1 with trigger sphere colliders, placed by lane offset and distance. The magnet test places its coin at x 8, well outside any lane, so only the magnet can pull it in. Because the test no longer holds the coin, it asserts on the pickup in the event instead. The camp test keeps checking that the win waits until the runner lands. It now also checks that the jump carried the runner past z 4.2 to a camp box at z 5.

Finally, I'll add a coin test. Two middle-lane coins and one coin one `Lane.LANE_SIZE` to the side should leave exactly 2 in the run inventory, with two pickup events and the wallet untouched. After the checkpoint at z 20, the run inventory should be 0 and the wallet should have grown by the two coins plus the first checkpoint's reward. I'll take that reward as 25, but that figure has to match GameSettings.